The gems script is hard to read. Its constructor clears knockedOver in three roundabout steps. In Start, a local variable has the same name as the storeLevel type. The collision handler uses meaningless names like vector and vector2. I want the constructor, Start and the collision code to read clearly, with exactly the same behaviour, so future edits to gem scoring and muting are less error-prone.

Right now the constructor declares a local bool, sets it to default(bool) and copies it into knockedOver, which just means false. Start already sets knockedOver to false, so the plainest form is a direct false assignment. Start also fetches the storeLevel component from the object tagged "level" and stores it in a local that is itself called storeLevel. That compiles, but it reads as if soundEffects were being read off the type. Renaming the local to level removes the ambiguity. The muted check on soundEffects == 0 stays exactly as it is. In the trigger handler I'm renaming vector to screenPos and vector2 to pts, so the names say what they hold. One is the camera screen point; the other is what gets relayed through RelayPoints, with w left at 0 as the comment explains.

I'm choosing renames over restructuring, for example caching the "points" object or the level lookup, because the goal is readability with zero behavioural risk. Every message name, argument and SendMessageOptions value stays the same. Only local names change, so no other script needs touching. A quick play check should confirm a few things. knockedOver still starts false. Muting still happens when soundEffects is 0. A gem collision still relays the same screen coordinates with w of 0 and awards the same 10 points.